When a BLE connection attempt throws partway through setup, for example during characteristic lookup or subscription, the device and GATT service it already opened are never released. Repeated failed attempts then pile up open handles. A failed attempt should free whatever it acquired.

Right now the advertisement handler declares `device` and `service` as locals inside the try block. The early-return paths dispose the device explicitly, for example when service discovery finds nothing. But if any awaited call throws, the bare catch only swallows the exception, and the device and service objects it already opened stay alive. A peer that keeps advertising and keeps failing leaks a pair of handles on every retry. I'll move both declarations above the try as nullable locals, then dispose `service` and `device` with null-conditional calls in the catch. That way whichever ones were created get released, and ones never reached are skipped.

I'm keeping the disposal in the catch and not in the finally, because the success path hands these objects to a longer-lived owner. The `Link` class probably holds them from there. Disposing them in the finally would tear down a live connection. Whether the existing finally already cleans up anything else still needs a look. While I'm at it, `Link.DisposeAsync` should also dispose its `Session`, since the session is unhooked there but never released. A test should force a throw after the service is obtained and check that both objects are disposed, and also check that a successful setup leaves them open.